The WhatsApp webhook receiver saves each incoming delivery to a file named only by the current time down to the second. When two deliveries arrive within the same second, the second overwrites the first and a message is lost. Every delivery should keep its own file so that no incoming message is lost.

The webhook handler writes each payload into the whatsapp folder under a name built from DateTime.Now formatted as yyyyMMddHHmmss. Two deliveries in the same second produce the same name, so File.WriteAllText silently replaces the earlier body. I plan to keep the timestamp prefix, since files still sort by arrival and anyone reading the folder by time keeps working, and add a Guid suffix so names cannot collide. A finer-grained timestamp or a counter would reduce the problem but not rule it out, and a counter would need shared state across requests.

The existing test posts one body and asserts exactly one new file holding it. That misses the collision. I'll make it post two different bodies back to back, which almost always lands them in the same second. The test should then check that the set of new files' contents equals the set of bodies, with both sides sorted so that file order doesn't matter. Afterwards it should delete every added file, not just the first.